The HPGL parser mishandles two valid forms. A PD with no coordinates, which should only lower the pen, breaks parsing. A PU or PD that lists several X,Y pairs draws or moves only partly, or not at all. Both forms are common in real plot files, so every pair must be followed in order.

Right now the PU and PD branches emit an "_setXY" only when args.Length is exactly 2, so any command with more pairs produces no movement. FindRawData treats every PD as drawable and reads args[0] and args[1], which probably fails on a bare "PD;" because there are no arguments. It also packs only the first pair of each PD. The caller then advances index by data.Count / 4, which assumes one point per command. Once a command carries several pairs, that count no longer matches the number of PD commands in the block. I'll add a helper that accepts a PD only when it has at least one pair, and use it wherever FindRawData checks PD. The caller should skip forward while that helper matches rather than compute the skip from the byte count. The PU and PD branches and the byte packing will all loop over the arguments in steps of two.

A bare PD should still lower the pen, and it should end a raw block, not join it. An odd trailing argument is ignored by the loop bound. The existing test should still pass. A new test should run "PU0,0;PD;PD1,1;PD2,2,3,3;PU;PD4,4,5,5;" and check three things: one raw block holding all three points, a single setZ 0 from the bare PD, and two _setXY moves for the lone multi-pair PD.